In the face image window's layout code, the panel that is docked to the bottom of the window is named `top`. The name contradicts where the panel actually sits, so anyone reading or extending the code may misunderstand the layout. Rename it to match its position. The window must look and behave exactly as before.

In the FaceImageWindow setup, a StackPanel is created and given DockPanel.SetDock(..., Dock.Bottom). It is then added to the root DockPanel, and it holds the status ScrollViewer with MaxHeight 140 and the WrapPanel `bar` that carries the "Rollenidentität:" label and the role selector. Its name is `top`, even though it is docked at the bottom, so the code misleads a reader about the layout. The fix is a pure rename to `footer`, which describes what the panel is.

I'm not changing Dock.Bottom to Dock.Top to make the old name true. That would move the status area and the controls and change the UI, which is not what's wanted. The variable is local to this method, so every use should be in this block: the SetDock call, the Add to root, and the two Children.Add calls. I still need to check the rest of the method for any later reference to `top`. No test is needed beyond confirming that it compiles and the layout is unchanged.